When the address in the address field is wrong or has no service behind it, clicking the generate button does not tell the user anything useful. disco.exe writes no .disco or .wsdl file, and the packager goes on as if it had. It probably dies on the missing file and may leave leftovers in its Temp folder. The wanted outcome: the program stays open, shows a message saying disco.exe could not generate the files from this URL, stops that run, and leaves Temp empty. A GUI test should hold this in place next to the existing successful-run test.

Today the generate handler starts disco.exe, waits for it, builds discoFilePath and wsdlFilePath inside tempPath, and opens the .disco file with File.OpenText. Nothing between the wait and the open checks whether disco.exe actually produced anything. With a bad address neither file exists, so the open probably throws a FileNotFoundException that nothing catches. The user then sees a crash or the window vanishing instead of a reason. The dosText process is also never closed after it finishes.

The fix belongs right after disco.exe returns. I read the exit code into discoFailed before closing the process. Relying on the exit code alone is not enough, because Mono's disco.exe exits with 0 even when it wrote nothing. So I also require both files to exist: a non-zero exit, a missing .disco, or a missing .wsdl all count as failure. On failure I delete every file in tempPath and show "disco.exe could not generate the files from this URL." Then I return, so none of the later page-writing code runs. I clear the whole folder rather than the two expected names because a partial run might leave one file, or some other output, behind. The successful-run test already expects Temp to end up empty, so an empty Temp is the agreed end state either way. I put a short comment there saying why both checks exist, so nobody later simplifies it down to the exit code.

On the test side, the existing GenerateWritesBothPagesWithTheAddressesWrittenAtRequestTime test builds the mono start info, sets MONO_IOMAP, finds the "Package" window with xdotool, drives it, and kills the process in a finally. A second test needs all of that setup, so I am lifting it into a RunProgram helper. It starts the built WSSWebServicePackager.exe beside the tests, not the runner's shadow copy, so disco.exe is next to it. It passes the Process and the window id to a callback, then ends the process. The Temp path becomes a static field both tests use.

One detail in that helper matters for the new test. If the program does crash, Process.Kill on an exited process throws. That exception would hide the real assertion failure, so the finally only kills when HasExited is false.

The new test selects the address field at (20, 50) with ctrl+a and types Address with "UploadFile" swapped for "Missing", so the address points at no service. It then types a fresh folder into the path field and clicks the button. Detecting the message box without depending on its layout is the tricky part. Before the click, I record the list of visible top-level windows from xdotool. After the click, I poll every 100 ms, up to 600 times, until either the process has exited or that list changes. Recording the list before the click matters, because otherwise the main window alone could match. Afterwards I assert the process did not exit, with a message naming that failure, and that Temp holds no files.

What the test pins down is the behaviour the user cares about. A bad URL leaves the program running with a new window in front of it, not a dead process, and no stray files in Temp. The successful-path test keeps its assertions and now reads Temp through the shared field, so the refactor should not change what it checks.